Product 11's input strips do not show their noise gate, AFC, phase and EQ switches. Asking the input model for an input's channel data returns a plain strip, so the strip view (GainControl.UpdateButton) has nothing to show for those blocks, even though the device has them and the buttons already send them. The wanted outcome is that a product-11 input's strip carries the gate, AFC, input phase, output phase and EQ states as the device last reported them. Output strips, which lack gate and AFC blocks, stay plain with those buttons hidden. Without this, users cannot see what the device holds.

Today ChannelInputs.GetChannelData returns a plain ChannelData whenever the channel has a GAIN block. Dev_8430_ChannelData exists, but its summary says no product here has one, and its fields are bare ints that nothing fills. So the only way to check a gate change is the existing test, which reads the NG block's "Bypass" value through DevCmd.GetValue and never looks at the strip at all.

My plan is to have GetChannelData return the richer type when the channel has both an NG and an AFC row. Tying it to the blocks, not the product number, keeps output 1, which has no gate or AFC, on the plain type. The richer type's values become properties read from dm.Field on every access, just as the base class reads its switches, so they always show what the device last reported and no refresh step is needed. For that, ChannelData.dm has to become protected. InputType is set to 1 so UpdateButton treats the channel as having the blocks. EQ and phase are inverted: the flag is 0 while the switch the buttons set to 1 is on, because that is how UpdateButton shows them checked.

The test should pin down three things. Output 1 does not get the richer type. Input 2 does, in a fresh model. Then for each step, first NG and AFC set to 1 with phase and EQ set to 1, then NG and AFC set to 2 with phase and EQ set to 0, ReadAll on that one fresh model has to make noise_sw and feedback_suppressor equal the state, and eq_calc_Flg, input_invert and output_invert equal one minus the switch. Input phase is the only one set, so output_invert probably relies on the out-phase switch following it; that still needs a look. The check that input 1 is untouched stays.